The chart's 2D data editor form no longer compiles. The column wrapper it works with has been renamed, along with its members, and the code that builds editor columns from series data already uses the new API. The form still uses the old type and member names throughout. The editor should build again and behave exactly as before. That means accepting a single column or an array of columns, showing hole values as empty cells, and writing empty cells back as each column's hole value when OK is pressed. Designers who edit series data depend on this form.

The form keeps its columns in mColumnData, typed as an array of ChartDataColumn. The editorColumnData setter checks the runtime type of the incoming value. An array of that element type is stored as is. A single instance is wrapped in a one-item array. Anything else throws with the localized "editorColumnData setting invalid" string. Row filling reads each column's GetData() and asks IsHole whether a value is a hole, turning holes into null. Table setup names each DataColumn with GetName() and types it with GetDataType(). buttonOK_Click creates a typed array per column and, for empty cells, asks a DorviRoDataConverter built from GetHole() for GetHoleValue of the data type.

The wrapper type is now ChartColumnData. Its hole-test delegate is ChartColumnData.ValueFilter, and the constructor keeps the same argument order: name, type or data, hole, checker. The helper that builds columns from a ChartDataArray already wraps array.IsHole in that delegate. So the form has to follow the rename. IsHole becomes Accepts, GetName becomes GetColumnName, and GetDataType becomes GetElementType. On the converter, GetHoleValue becomes ConvertTo. GetData and GetHole keep their names.

I am keeping this a straight rename rather than touching the logic. Accepts sounds like the opposite of a hole test, but the delegate passed in is still array.IsHole. So Accepts returning true probably still means "this is a hole", and the null substitution should stay as it is. I still need to check the body of Accepts before relying on that, because an inverted meaning would blank every real value in the grid. The type checks in the setter must name the new type in both branches. If only one branch were updated, arrays or single columns would fall through to the exception.

Edge cases carry over unchanged. Columns of unequal length still leave short columns unset past their end, and a row is kept only if some column has a value. An empty array from the conversion helper gives a zero-row column, and the result arrays are still sized from the table's row count. The hole written back must be converted to the column's element type, not left as the raw hole object. Otherwise Array.SetValue fails for typed arrays such as float. Other files, including the conversion helper, the series editor and the plot-cache code, move to the new names at the same time. Any remaining references to the old wrapper elsewhere in the project still need a search.

A test should cover three things. First, a point series whose X and Y arrays contain a hole value should open with that cell empty. Second, after OK, the saved arrays should have the original element type and hold the array's hole value in that slot. Third, assigning a single column to editorColumnData should give one column, and assigning an unrelated object should raise the localized error.